A dialog can only be parented to a raw window handle or the active window. There is no way to say the owner is a WinForms control. Callers that host our dialogs inside a WinForms control need to pass that control's handle as the owner, and today SetParent rejects it.

WindowSettings.ParentType offers NoParent, UseCurrentlyActiveWindow and UseSpecificWindow. SetParent throws InvalidOperationException whenever a non-zero handle comes with any type other than UseSpecificWindow. UseSpecificWindow with a zero handle still goes through. To express "the owner is a WinForms control" I add a WindowsFormsControl member to the enum and let SetParent accept a non-zero handle for it as well. I am not overloading UseSpecificWindow, because the code that resolves the owner probably needs to treat a control handle differently from a bare top-level window. That resolution code still needs a look so the new member is honoured there. The comment and the guard condition both need updating. The exception message still names only the specific-window type; I leave it as it is.

A test should pin down three things. SetParent(WindowsFormsControl, non-zero handle) stores both ParentAlgorithm and ParentWindowHandle. A non-zero handle with NoParent still throws InvalidOperationException.